The host tools MCP server shares one backend connection across list and call requests. It builds that connection on first use with a hand-rolled lazy task, and each request wraps it in WaitAsync so it can give up on its own cancellation. I want this to use the threading library's async-lazy type instead of the hand-rolled pattern, and keep today's behaviour:
- one shared connection tied to the server lifetime,
- requests that can cancel independently,
- disposal at shutdown.

Other host tools code is being updated alongside this, and this file should match.

Today the server holds a Lazy<Task<HostToolsClient>> whose factory calls connect with the lifetime token, not a request token. That way the connection outlives any single cancelled request. ListToolsHandler and CallToolHandler await client.Value.WaitAsync(cancellationToken), so a caller can stop waiting while the shared task keeps running. In the shutdown finally block, the code awaits client.Value and disposes the result. An OperationCanceledException is swallowed only when lifetime is already cancelled.

Microsoft.VisualStudio.Threading's AsyncLazy<T> expresses the same thing directly. GetValueAsync(cancellationToken) cancels only the caller's wait, not the shared factory, so it can stand in for Value.WaitAsync. I pass null for the JoinableTaskFactory: this is a server process, and I don't believe it has a main thread that would need JTF-aware joining. Keeping the factory bound to lifetime.Token is the important part. Binding it to a request token would let one cancelled request poison the shared connection for everyone.

The shutdown path calls GetValueAsync() with no token, which keeps the current shape. It still awaits whatever connection exists and relies on the existing filtered catch. I should confirm that AsyncLazy surfaces a cancelled factory as OperationCanceledException, just as the bare task did. The comment above the call site still mentions WaitAsync and should be reworded.

A test should pin down two things. First, cancelling one request's token while the connection is pending does not fail a later request. Second, concurrent first calls share a single connect invocation.